In the group tests, one test that clones a group after deleting a parameter spells out the full namespace path to the parameter-management delete command inline. This is hard to read and sits oddly beside the short aliases used for the other namespaces. Make the reference read consistently, with no change in behaviour.

The file already aliases `PublisherBackend.LinksGenerator.Group.Management` as `Groups` and the retrieve-query-string contract as `Retrieve`. The clone test still builds its delete command through the full `PublisherBackend.LinksGenerator.Group.Parameter.Management.Delete.Command` path inline, and that long line stands out next to `Groups.Clone.Command`. I'll add a `Parameters` alias for the parameter management namespace alongside the other using-aliases and call `Parameters.Delete.Command` instead.

I'm choosing an alias over a plain `using` of the namespace because a bare `Delete` would be ambiguous if the group management namespace also has a `Delete` type. The alias keeps each call site explicit about which feature it targets, as the existing aliases do. The command arguments stay the same: `deleted.Id`, `PublisherId`, "editor". The test's behaviour does not change, so nothing new needs pinning down. It just has to compile and pass as before. Any other full-path uses of that namespace in this file could adopt the alias too, which is worth a quick look.